The metadata resources describe their supported operations with a mix of operation-type names, so one plain read appears as Get, Read, Query or query depending on who wrote it. Clients that read the metadata cannot rely on a consistent value. Every read-only operation should report the HTTP verb GET, and posts should report POST.

Today each resource builds a SupportedOperationMetadata with an OperationType member. In this file, the simulation status, unit and unit systems operations all pass OperationType.Get. Elsewhere the same kind of fetch uses Read, Query or even a lowercase query. A POST-style lookup for validation issues uses Post. So the published metadata is inconsistent for what is really the same HTTP GET. I am probably reducing OperationType to the HTTP verbs, upper-cased, and mapping every read, query and get to GET. I am using verb names instead of keeping Get as the canonical form, because the values then match the wire methods exactly. I still need to check how OperationType is serialized to clients.

In this file, only the operation argument changes for the three descriptors. The class names, descriptions and URIs stay as they are. Every other resource that references the old members has to move too, otherwise it won't compile once they are gone. That includes the operation link resource, where the return type reference also changes. A test should pin the serialized operation value for a few resources to GET, and to POST for the validation post.